Section counts and generator fields in the project model are off by one. Asking for one flue section gives an array holding only an empty slot, and growing the air-section list from empty leaves slot 0 null. The parallel-conduit count never reaches the first section. Every generator property reads and writes the second generator, so a project with only one generator throws on access. I want sections and generators treated as zero-based: a count of N gives N usable sections, and the generator properties act on the single generator that projects actually hold and save.

Right now setNbSectionsAAC resizes Entree_Air.Pb_section with Array.Resize and then fills empty slots starting at index 1. After growing from an empty array, slot 0 stays null. setNbConduitsParalleles follows the same rule: it walks Pb_section from index 1 and skips null slots, so the first element never receives the conduit count. The carneau section setter is worse. Its loop also starts at 1, so a count of 1 produces an array with a single null slot and no usable section. Every Generator* property (GeneratorFoWidth through GeneratorNozzleDiameter, and GeneratorId) indexes Generateurs_Collection.Generateur[1]. That only works if the collection has at least two entries and the second one is non-null. Element 0 is never touched.

The cause is a 1-based convention that the array-backed model does not support. The arrays are plain zero-based arrays that get serialized as they are. A null in slot 0 is either dropped or written out as an empty element, and a single generator lives at index 0. As I understand it, that single generator is what the initializer creates and what the saved XML holds. So the accessors point at an element that normally does not exist.

One option the code hints at is to keep the 1-based convention and pad position 0, either with a placeholder section or a dummy generator. I'm not doing that. The padding would end up in the serialized project, and the counts would still not mean what they say: nbCarneaux of 1 would still not give exactly one section. Moving all loops and accessors to index 0 makes the requested count equal the number of usable entries, and it keeps the three setters and the generator properties consistent with each other.

The existing behaviour around the loops has to stay. Array.Resize still keeps existing entries when growing. Only null slots get a new Pb_section or Projet_EntreesSection, so user data in sections that already exist is never overwritten. setNbConduitsParalleles should still skip null slots instead of creating them, so it never changes the section count. A negative count still makes Array.Resize throw ArgumentOutOfRangeException, and a null array is still replaced by a new one of the requested length. A count of 0 gives an empty array, which is reasonable. If the generator collection is empty or null, the properties will still throw, now at index 0 instead of 1. That is acceptable as long as the initializer always creates one generator, but I want to confirm that.

Other code probably shares the old assumption. Anything that reads Pb_section, carneau.section or Generateur with a hard-coded index 1, or loops from 1, would now skip real data or go past the end. I'll search for those uses and for any saved projects that were written with a null first slot. Loading such a file would now leave slot 0 as null until one of the setters fills it.

Tests should cover the following:
- After growing from empty to N, setNbSectionsAAC yields N non-null sections, including slot 0.
- Growing again keeps the existing section objects unchanged.
- setNbConduitsParalleles sets the value on slot 0 and leaves null slots null.
- The carneau setter with a count of 1 gives exactly one usable section.
- Each generator property round-trips through a collection holding a single generator at index 0, including after writing the project to XML and reading it back.